Calling Equals on a MassFlowRange throws CalculateException when a bound is NaN or empty, instead of returning false. Its hash code also disagrees with its equality rules. Equals should just answer true or false, and equal ranges should hash the same so they work as dictionary keys.

Today both MassFlowRange.Equals overloads delegate to the == operator. Going by the matching VolFlowRange documentation, that operator compares each bound with a tolerance and across convertible units, and throws CalculateException when a bound is NaN. The strongly typed Equals also does a pointless cast before calling ==. GetHashCode returns base.GetHashCode(). That value probably has nothing to do with bounds that are equal within tolerance or stated in different units, so equal ranges can land in different hash buckets.

I'm routing the typed overload through Equals(object) and comparing Lower and Upper with MassFlow.Equals rather than with ==. MassFlow.Equals is being changed alongside this to return false for empty operands or units without a bridge, so range equality inherits that non-throwing behaviour. I'm leaving == and != as they are, since they keep the throwing contract. No hash can respect both tolerance and unit conversion, so GetHashCode returns a constant 0. Lookups get slower, but the result is correct. VolFlowRange needs the identical change. Tests should check three things: Equals returns false rather than throwing when a bound is NaN or empty, ranges in convertible units compare equal and share a hash code, and == still throws for NaN bounds.